In the tank battle, a player bullet fired straight at an oncoming enemy bullet should cancel it, so both disappear and the player loses no life. The built test scene's bullets don't reliably collide head-on, so this never gets checked. It needs a test that holds wherever the enemy bullet starts.

The tank battle scene the tests build gives the player, enemy and boss bullets a collider only 0.3 across. Two bullets moving toward each other close the gap quickly, so such small boxes probably overlap in only a narrow window. Depending on where each bullet sits when a frame steps, they can pass through each other. Then the enemy bullet goes on to hit the player. I would rather make the scene's bullets match the one-cell size the game draws than loosen the game's own bullet logic. So I set the collider size to 1 for all three bullet prefabs. While there, I give the explosion its four-by-four cell shape.

The test repeats the scenario ten times. Each time it starts game 4 fresh and spawns an enemy bullet from Tank_Enemy.B at x 5, facing down (z rotation 180). The starting height goes up by 0.08 each round, so the bullets meet at several different points within a frame step, not one lucky spot. The player then clicks Fire and waits 0.3 seconds. The test asserts that no objects tagged Bullte or PlayerBullte remain and that D_life still reads 4.